In this form, the width, height and length boxes all use the generic distance measure type. That doesn't tell the control which unit the field stands for, so it can't display or convert the value correctly. These fields hold millimetre dimensions of a component. They should be tied to that unit, matching how related forms now classify their dimension inputs. Then entry and display stay consistent across dialogs.

Right now InitializeComponent sets MeasureTyp on doubleBoxWidth, doubleBoxHeight and doubleBoxLength to DoubleEdit.eMeasureTyp.distance. That category is too coarse. The same generic value is being replaced across many forms with more specific ones: MM, MM_Cm, mmVector, Length. So the DoubleEdit control evidently distinguishes how each field should be treated. In this form the three boxes are plain component dimensions with zero decimal places, and their Leave handlers are doubleBoxWidth_Leave, doubleBoxHeight_Leave and doubleBoxLength_Leave. Plain millimetres fits them best. I'm choosing MM over the alternatives for a reason. MM_Cm is what a sibling dimension form uses, but it probably implies a centimetre-facing display. mmVector seems meant for directional depth/length inputs. Length is what the planing form picks. I still need to confirm in DoubleEdit what each enum member does to display and parsing.

Nothing else in this file needs touching. Name, ApplyResources and the event wiring stay as they are. The Leave handlers read the value back, so I should check they don't assume the old distance semantics when converting dValue. One test matters most. Enter a value in each box, leave the field, and check that dValue matches the typed millimetres with no scaling. Then reopen the form and check the stored dimensions show unchanged.